The test helpers can only stop the roulette wheel at the start of a segment, so no test checks that a landing angle inside a segment maps to the right category. Single-player tests also cannot count how often a sound line appears in captured output, which is needed to catch double spins.

Right now spinTo takes a segment number and computes the turn from (segment - 1) * 60 relative to the wheel's current eulerAngles.z. It then adds a full extra revolution, pins minSpeed and maxSpeed to turn / 360, and taps. The new tests want to land at 100, 215 and 20 degrees and expect categories 3, 5 and 1, so the helper must accept any angle. I'll pull the body out into spinToAngle(float angle) and have spinTo call it with (segment - 1) * 60. That keeps one copy of the normalisation, ((angle - start) % 360 + 360) % 360 + 360, which stays positive even when start is past the target.

The other need is counting. The tap test has to show that a second tap mid-spin plays "Sound: bsi_000302" only once. Assert.Contains can't tell one occurrence from two. So I'll add count(log, line), which splits on newlines and compares trimmed lines exactly, so stray whitespace or carriage returns don't break a match.